The HttpFactory code has small readability problems. The Default-client check compares an already-negated boolean against `true`. A stray empty statement sits after the client registration chain. The GET and POST error paths copy `Console.Error` into a local writer for no reason. Tidy these without changing behaviour.

The configuration guard throws when `_settings.HttpClients` is null. It also throws when no entry's `ClientName` matches `HttpFactoryService.DefaultInstanceName`, ignoring case. That second condition is written as a negated `Any(...)` compared to `true`. The comparison adds nothing to a value that is already a bool. I drop it and leave the negated `Any` on its own, which keeps the short-circuit on null and the exception message exactly as they are. After the registration lambda closes there is a lone semicolon on its own line. It is an empty statement, so I delete it.

In the companion request code, the GET and POST failure branches assign `Console.Error` to a `TextWriter` local only to write the response body through it. I call `Console.Error.WriteLine` directly. That makes `System.IO` unused there, so its using goes too. Output and control flow should not change. A test could still assert that a missing Default client throws `ArgumentException`.